The splash screen's Update method is hard to read. The alpha fade and spinner rotation code uses names like power, myFloat, zed, euler and i that say nothing about their contents. There is also a local flag, cn, that is always true and is only compared against Player.isSet, so readers have to trace it to see that it means "is set". A comment even refers to cn. Please make this code clearer, with meaningful names, the pointless flag gone and comments that match the logic. The splash, fade, spinner and scene loading must behave exactly as they do now.

Update currently declares cn as true at the top and never changes it. Its only uses are the two checks Player.isSet == cn: one that sets async.allowSceneActivation, and one in the not-yet-checked branch that calls Server.setOnline. Comparing against a constant true is the same as testing Player.isSet directly, as long as Player.isSet is a plain bool. I should confirm that type. If it were a nullable bool, a bare if on it would not compile, so the compiler will tell me. I'll drop cn and test the flag directly. The comment that says "when isSet differs from cn" then becomes "when isSet is false", which is what it always meant.

The fade block copies companyLogo.color into a local, sets alpha, and writes it back. It then reads the logo's alpha and applies it to busy the same way. The rotation part takes localRotation's eulerAngles.z, subtracts 100 per second, and writes the angles back through a copy of the rotation. The copy-then-assign steps are needed because Color, Quaternion and Vector3 are value types, so I'll keep the structure and only rename. The names become color, logoAlpha, angleZ, rotation and angles. Reusing one color local for both the logo and busy is fine because it is reassigned from busy.color before busy is touched. I could collapse these into fewer statements, but staying close to the current form keeps the refactor easy to check and avoids any accidental change in the order of reads and writes.

Nothing else should change: loadText, the disconnect check on game.kod and Server.isConnect, and LoadMenu/LoadTutor all stay as they are. A test or manual check should confirm that the logo and spinner fade in together and the spinner keeps turning. It should also confirm that scene activation and setOnline still happen only when Player.isSet is true, and that the disconnect panel still appears with no save file and no connection.